The number of Weldabex custom colours (12) is hardcoded as a bare literal in several places. The settings manager's custom-colour loops use it, and so do the setter's range checks for ambient and event colour IDs, where it appears as "30 + 12". If the count changes, or one site is missed, picker buttons, stored colour codes and the accepted colour ID range drift apart. The count should live in a single place, so that every site that loops over or bounds-checks custom colours stays consistent.

Today ManagerWeldabexSettings fills the custom-colour picker in four places. Each one iterates `for(int i = 0; i < 12; i++)`, mapping index i to button ID 31 + i and copying into colorCodes.customColors[i]. Two of these loops read from weldabexSettingsGetter.getCustomColors(), and the others write default(Color). In WeldabexSettings_Setter, ambient and event values are treated as custom colours when `value >= maxPresetColors && value < 30 + 12`. The lower bound already uses maxPresetColors, but the upper bound hardcodes both the preset count and the custom count. Nothing ties these sites together. The comment above the first loop already warns that getCustomColors() and colorCodes.customColors must hold at least 12 entries, which is a hidden contract.

I plan to put the count on WeldabexSettingsContainer as weldabexCustomColorCount, next to the settings data it describes, and reference it from every loop and range check. In the setter I also swap the literal 30 for maxPresetColors, so the upper bound is expressed relative to the same lower bound. I am leaving the 31 + i button offset alone for now. It is a UI mapping, and folding it in would widen the change. Behaviour only stays identical if the new constant is 12 and maxPresetColors is 30, so I need to confirm both values.

Beyond these sites, the sizes of getCustomColors() and colorCodes.customColors still need a check, because the loops index them directly and would throw if either holds fewer entries than the constant. Tests should cover the boundaries. IDs equal to maxPresetColors and maxPresetColors + count − 1 must route to the custom-colour branch, and maxPresetColors + count must not. The loops should touch exactly count entries.